The test harness cannot say which of several same-named controls a press or click should hit. A press on a repeated button name, or a click on a repeated GUI label such as "Force", "X", "Start" or "Stop", acts on every match or on the wrong one. Tests then rely on repeated clicks and click ordering, which breaks as soon as the screen layout changes. Tests should be able to target the nth match. Finger drags and wheel scrolls should also be driven the same way the host's player drives them, not rebuilt by hand in each test class.

Right now GameRun.Press(menu, buttonName) passes its call straight to Player.Press with no way to choose among duplicates. The friends-popup test, for example, needs the second friend's btn_buddy1. GameRun.Drag builds the gesture by hand through EngineHost.SetMouse. It rests at the start point, waits 4 frames, goes down, holds for holdFrames, moves in ten steps of two frames each, and lifts. Another test class has its own Wheel helper that scrolls and then waits 3 frames. Every test that copies gestures like this drifts away from what the host's player actually does.

I'll add an optional index n to Press, default 0, and pass it on to Player.Press. Existing callers keep compiling. I'll need to check in Player what 0 means; probably "no index given". Callers with duplicates then pass a 1-based position, such as 2 for the second btn_buddy1. Drag becomes a one-line delegate to Player.Drag, keeping its signature, so DropAtQuarter and the other callers stay unchanged. Player.Drag still needs a look to confirm it keeps the hold-before-moving behaviour. On the other side, the wheel test switches to run.Player.Wheel, and the ClickGUI calls gain an index. Tests should confirm that pressing the second buddy opens that friend's profile, meaning the friend request goes to that friend's id. They should also confirm that indexed Start/Stop clicks never log "no control with this label".